Registering for pushes currently launches the push service itself every time it is called. Registering should work with the single shared push service instead, so that repeated calls never start it twice. Background pushes should still be shown through our own notification builder.

Right now RegisterForPushes calls UAirship.TakeOff with HipaaApplication.Instance. Only inside the takeoff callback does it set PushManager.NotificationFactory to a PushNotificationBuilder, turn on UserNotificationsEnabled, and log. That ties registration to takeoff. A second call tries to take off again, and if takeoff probably also happens elsewhere, the two would collide. I will use UAirship.Shared() instead, which takes off on first use, and set the NotificationFactory on its PushManager directly. This way the builder is installed however the airship got started, and the log line fires right away rather than in a callback.

Dropping the callback also drops the UserNotificationsEnabled = true assignment. I still need to check where user notifications get enabled now, probably through configuration or another caller, so that pushes are not silently suppressed. The doc comment needs rewording to say takeoff happens on first use. A test should pin down two things: calling RegisterForPushes twice leaves a PushNotificationBuilder as the factory, and a background push is rendered through it.